The inventory view's code-behind is hard to read because it spells out full namespaces in many places: the grid layout persistence helper, the selection-chrome helper, and Avalonia types such as Thickness and Brushes. These long prefixes clutter the comments and the dispatcher calls. The file should refer to these types by their short names, as the rest of it already does for types like VerticalAlignment. Behaviour must not change at all. In particular, the saved column-layout key for the inventory grid must stay as it is, so users' saved layouts are kept.

The view's code-behind mixes two styles. Most of it uses short type names such as Border, TextBox, VerticalAlignment, HorizontalAlignment, Grid and Binding. A few places instead write TorraNex.Desktop.Infrastructure.DataGridLayoutPersistence, TorraNex.Desktop.Infrastructure.WorkspaceDataGridSelectionChrome, Avalonia.Thickness and Avalonia.Media.Brushes out in full. The worst spot is OnInventoryGridSelectionChanged. There, two Dispatcher.UIThread.Post calls each carry the full helper path, so the line's real content, the Render and Loaded priorities, sits at the far right end. The XML doc cref has the same noise. This is purely a readability problem. Nothing behaves wrongly.

My plan is to shorten every one of these references to its simple name. That covers the AttachByName call in the constructor, the cref in the summary, both posted lambdas, the direct paint pass at the end of the layout-updated handler, the six assignments in FlattenInventoryQtyTextBox, and the Margin on the unit TextBlock built further down. I am not going to add aliases or a local helper that wraps the two Post calls. That would change the structure, and the comment there explains why both passes exist. I only want to remove the noise, not refactor.

For the short names to resolve, the file needs using directives for TorraNex.Desktop.Infrastructure, Avalonia and Avalonia.Media. I still need to check which of these are already at the top of the file. Bare VerticalAlignment and Border suggest that some Avalonia namespaces are imported, but that does not prove Avalonia or Avalonia.Media themselves are. Any import that is missing has to be added in this same file. I also need to check for ambiguity. Brushes and Thickness are common names, and if another imported namespace also exposes a Brushes type, the short form would fail to compile or bind to the wrong type. Thickness must resolve to Avalonia.Thickness, because the BorderThickness and Margin properties expect that type. The cref must resolve too, or the doc build will warn.

The edge case that matters most is the layout key. The constructor comment says that changing the string "inventory-v6" drops layouts saved earlier. So I leave the key and the "InventoryGrid" name exactly as they are and only shorten the class prefix. In the same way, the selection handler keeps both posts at DispatcherPriority.Render and DispatcherPriority.Loaded, in that order. The flatten routine keeps zero thickness and transparent background and border on both the TextBox and its Border descendants. The unit margin stays 8, 0, 0, 0.

No other file should need to change. Because of that, I will search the project for the same fully qualified patterns only to see whether they appear elsewhere. That is for consistency later, not something this task depends on.

There is no new behaviour to test. The essential check is that the project still builds with no new ambiguity errors or cref warnings. If there are UI tests for the inventory grid, they should still pass. Those tests would confirm three things: a saved column layout under "inventory-v6" is restored after the change, selected rows still get their field-text foreground recoloured on first paint, and the quantity TextBox renders without focus border chrome. A quick manual run that selects a few rows and reopens the view would cover the same ground if no automated tests exist.